The plugin tests repeat the same setup in each test: build the Manager ▸ mnuSettings menu, activate the plugin, then open a form as an MDI child of the host window. The duplication makes the tests longer than their assertions warrant and easy to drift apart. I'd like that shared arrangement in one place, so each test only states its own child form and what it checks.

Right now the helper AddSettingsMenu only builds the "Сервис" manager item tagged "Manager" with an "mnuSettings" child and returns the settings item. Each test then calls new Plugin(host).Activate() itself, creates a form, sets its MdiParent to host.Window and calls Show. Both tests follow that exact sequence: one with a frmSettings, one with a plain Form. Only the form differs, so I'll fold activation and showing the child into the helper. It takes the child form as a parameter and returns the settings item. I'll rename it to describe what it now does and add a short comment. I keep the child as a parameter rather than creating it inside, because the first test needs its own frmSettings reference to check Tabs.TabPages afterwards. The second test only needs the menu item, so it can pass new Form() inline and click straight away.

The order has to stay as it is today: menu first, then activation, then the child shown. The plugin probably looks up mnuSettings when it activates, so the menu must exist by then. The assertions stay unchanged: two tab pages after two clicks, and a single MDI child in the other test. Those remain what pins behaviour, and nothing outside these tests needs touching.